The service integration test hangs: the WCF service is started on the test's own thread, and the client UI then blocks that thread on every call. The service has to be reachable so the jobs test can read and write through it and finish.

Right now OsJobsLeemEGravamPeloServico calls Servico.Iniciar directly on the test thread. That thread then builds frmPAFNFce with pbURL pointing at 127.0.0.1 and drives it. The comment I want to leave explains the problem. The thread that acts as the screen gets stuck in each client call. If the ServiceHost was opened on that same thread, it probably captured that thread's synchronization context. Its replies would then need the very thread that is waiting on them, so every call deadlocks.

My fix is to open the host on a separate System.Threading.Thread and Join it right away. I keep the host in a ServiceHost variable, and the rest of the test stays as it is. I could instead set UseSynchronizationContext in Servico's service behavior, but that changes production code for the sake of a test, so I'm not doing it here. The test should pin down that jobs read and write through the service without hanging.